The step-limited game mode no longer builds against the current account, sound and star-manager APIs. It still uses the old account accessor, the old sound singleton and the old zero-argument start call. It needs to work with the current APIs and behave as before: the game starts, the diamond reward is credited before the result panel opens, and the warning sound plays.

Right now StartGame calls manager.Start() with no arguments. The result path reads the step-limited score through AccountManager.LocalAccount, looks up the reward with StepLimitLevelConfigs.Instance.GetRewardDiamond(score), adds it to LocalAccount.Diamond and then pushes step_mode_result_panel. The monster warning plays music18 through SoundManager.Instance. Elsewhere the code now goes through AccountManager.Instance for levels, story level ids and Diamond, and through SoundManager.SharedInstance for audio. This mode still uses the old names, so it is out of step. The start method on the star manager now takes an argument, and I pass 0. I need to check what that parameter means in the manager before I settle on 0, but 0 probably matches a fresh start.

I am only switching accessors here, not adding wrappers or aliases for the old names. Aliases would leave two ways to reach the same state. The ordering matters. The result panel sets diamondLabel from AccountManager.Instance.Diamond, so the reward has to land on that same object before PushPanel. Otherwise the label shows a stale total. A test should check three things: starting the mode calls Start with 0, Diamond grows by exactly GetRewardDiamond(score) once before the panel is pushed, and the warning sound goes through the shared sound manager.